Several UI test classes each keep their own private copies of the same recursive helpers. These helpers walk a window's controls, its tree nodes and its ribbon items at every depth. The copies are identical and drift-prone, and a new test class has to paste them in yet again. One shared set of helpers should serve every test class.

Today MainWindowTests defines Descendants, AllItems and AllNodes as Private Shared functions. Each flattens a tree recursively with SelectMany, concatenating each element with its own descendants. HostJobsTests carries the same three, and EdmdJobsTests has its own Descendants. The bodies match word for word, apart from HostJobsTests spelling out the DevComponents.DotNetBar namespace. So the only reason for the copies is that each class needed them privately. I'll move them into one Friend Module in the test project. The module imports DevComponents.DotNetBar, so the item helper can use SubItemsCollection and BaseItem unqualified. Call sites can keep using the bare names, because VB brings module members into scope without qualification.

A shared base class for the tests is the other option, but these are free functions with no state, so a module fits better. Every class-level copy has to go, or the class member would shadow the module one. Any other test class that has a copy probably needs the same cleanup and still needs a look. No new test is needed, since the existing tests calling these helpers should behave the same once the project builds.